The cell source of a LoopScrollRect can only be supplied by writing a subclass in code, so a scroll view cannot be set up from serialized view data alone. I want the source to be declared in the view by naming a Resources prefab. Cells should be reused rather than created and destroyed each time.

Right now LoopScrollPrefabSource is abstract, with abstract GetObject and ReturnObject, so every scroll rect needs a hand-written subclass before it can produce any cells. That blocks describing a view purely as data, such as {"prefabName": "..."}. I will make the class concrete and serializable with a prefabName field. I will keep both methods virtual so existing subclasses still compile and can keep custom behaviour, which is better than adding a separate concrete subclass that the serializer would have to know about. GetObject pops idle cells from a stack and skips entries that have since been destroyed, because Unity's null check catches those. Only when the pool is empty does it instantiate Resources.Load of prefabName. ReturnObject deactivates the cell and pushes it onto the stack.

There are a few edge cases. If prefabName is wrong, Resources.Load returns null and Instantiate fails, and I leave that as is for now. The pool is per instance and is not serialized. Call sites that create sources, and the view data loader, probably need a look. Tests should check that a returned cell is handed out again and reactivated, that a destroyed pooled cell is skipped, and that a new instance is created when the pool is empty.